When a script fails on the SQL server, ExecNonQuery still reports success, so callers such as the fill script think a failed insert worked. Server errors should come back as failures. Sending an empty batch, as the 28n export does when no level is chosen, should still count as success.

Right now ExecNonQuery catches SqlException and every other exception, logs it, and builds a ServerQueryResult with the error message but with the success flag set to true. That looks like a copy mistake. Callers that only check Success see nothing wrong, and the message goes unread. The fix is to pass false in both catch blocks and leave the logging and message as they are. Once failures really fail, the 28n export with no level chosen is a problem. It probably produces an empty command string, and sending that to ExecuteNonQuery would likely throw and now show up as an error. So I return success early, without touching the server, when strComm is null or empty. That seems better than making every caller check the string first.

Callers that quietly depended on the old always-true result still need a look. A test should run a malformed insert through the service's ExecuteNonQuery and assert Success is false. An insert with more values than columns is a good case.